The side bar does not show some of the internal notifications the game raises. Today it has icons for empty project slots, buildings, running programs and projects, triggered info and new popups. Nothing appears when an industry profile can be raised, when a province is the unhappiest, or when separatism is high, so players miss these prompts. Each of these should get its own side bar icon with a readable tooltip. Clicking the industry profile icon should open the projects window at the industry profiles.

NotificationSettings fills the center's list of side bar icons one entry per IconNotificationType. Each entry pairs a text key such as "NOTIFY_INFO" with a prefab from Windows.NotificationIcon<T>(name). Types with no entry never get an icon. That is the case for INCREASE_ECONOMY_PROFILE, HIGHEST_UNHAPPY and HIGH_SEPARATISM_LEVEL, so the game raises these notifications and the bar never shows them. I will add three entries in the same pattern: "NOTIFY_INCREASE_ECONOMY_PROFILE", "NOTIFY_HIGHEST_UNHAPPY" and "NOTIFY_HIGH_SEPARATISM". I will also update the summary comment so it lists these icons.

The industry profile and unhappy icons need click behaviour, so I will use the concrete component types UiIndustryProfileNotificationIcon and UiHighestUnhappyNotificationIcon. For separatism I can use the plain UiSideNotificationIcon, and I should confirm it works as a generic prefab base. Opening at the profiles also needs the economy project category to carry the industry profiles, which the projects setup will handle through Windows.WithIndustryProfiles. The three text keys still need localized strings. The war side gets its own missing icons for rebels and the war on terror in its separate method.

The test should hover IndustryProfileIcon and check that the tooltip says the profile can be raised. It should then click the icon and check that the projects window is visible and its details show "Mining and production". The prefab names IndustryProfileIcon, UnhappyIcon and SeparatismIcon must stay unique so the test can address them.